The download status message uses cryptic, abbreviated property names for the progress counts: NoofdwnldrequestCompleted and TotaldwnldRequests. They are hard to read and easy to mistype. Every place that sets or reads them should use clear, conventionally spelled names. Download progress, percentage and completion behaviour must stay exactly as they are.

The theme service sends a BackgrndDownloadStatus message in three places. Two report progress with DownloadFailed false, and one reports failure with DownloadFailed true and the count taken from cnt. Each sets the completed count and the total, which comes from theme.Images.Count(). The progress bar control reads the same two properties. It uses them for Maximum and Value, for the percentage, and for its completion check, which compares the total and the completed count for equality or looks at DownloadFailed. The names themselves are the only problem, so I am doing a pure rename to DownloadRequestsCompleted and TotalDownloadRequests. I am not adding aliases or wrapper properties, because those would keep the old spelling alive.

Since these are ordinary properties, the compiler will flag any reference I miss. The real work is updating the message class, all three Messenger.Send sites, the progress bar code and the test that asserts the total. Values and conditions stay untouched. The existing test should keep passing once it is renamed, checking that a one-image theme reports TotalDownloadRequests of 1 with no failure. Anything that binds to these properties by string name would escape the compiler, so that still needs a look.